The control UI in battle reaches its buttons through bare numbers such as 2, 3, 4 and 6 in several places, while other places use the class's named slots. That makes it hard to tell which button is meant, for example the auto button, the end-turn button, the targeting-cancel button or the normal-attack button. It also invites mistakes if the button order ever changes. I want every reference to these special buttons to say which button it means by name, with no change at all to how the buttons show, hide or move.

In ControlUI, `_buttonList` is indexed two ways. Some code already uses named indices like `NORMAL_ATTACK_BUTTON` and `NORMAL_ATTACK`, and the setup comment even names `CANCEL_TARGETING`. Other code uses raw literals. Index 2 is hidden at setup as the targeting-cancel button. Index 3 is hidden when control is handed back to a unit and shown again outside `FRIEND_SPAWN` for player units, so it behaves like the auto button. Index 4 is shown alongside the skill buttons, snapped back to `OnTargetHit_Pos_From` in the position reset, and chosen when `skillSlotIndex == 4`, so it is end-turn. Index 6 is repositioned together with slots 0 and 1, and it is the normal-attack button.

I'll replace each literal with the named constant that matches: 2 with `CANCEL_TARGETING`, 3 with `AUTO`, 4 with `END_TURN`, and 6 with `NORMAL_ATTACK_BUTTON`. The 0 and 1 entries stay as they are, because they are plain skill slots that map one-to-one to list positions, and naming them adds nothing. I still need to confirm that `AUTO` and `END_TURN` are declared in the class with exactly the values 3 and 4. If they aren't, I'll declare them next to the existing constants. A mismatch would silently move behavior to another button.

There is one subtlety. The class has both `NORMAL_ATTACK` and `NORMAL_ATTACK_BUTTON`, which suggests a slot number and a list index can differ. The position reset indexes the list directly, so the 6 there must become `NORMAL_ATTACK_BUTTON`, not `NORMAL_ATTACK`. The `skillSlotIndex == 4` check compares a slot number against what is really a list index. Using `END_TURN` for both sides keeps the current behavior. It is worth a comment or a later look, but it is not a change for now.

This is purely a readability change, so nothing outside this file should need touching. A test should pin the constant values (`CANCEL_TARGETING` 2, `AUTO` 3, `END_TURN` 4, `NORMAL_ATTACK_BUTTON` 6). It should also check that after setup the cancel button is inactive, and that after the control hand-off the auto button is hidden and then comes back outside `FRIEND_SPAWN`.